Two spots in the general-purpose helper class use names that misdescribe what the variables hold. In the dominant-colour histogram routine, the counter that tracks the highest bucket count is named as if it were a red-channel value. In the linear volume-fade coroutine, the parameter is an AudioListener but is named like an audio source. Readers misread both. Rename them so the names match what they hold, with no change in behaviour.

The histogram routine buckets each pixel's channels into cr, cg and cb, increments histogram[cr,cg,cb], and keeps the bucket with the highest count in rMaxc, gMaxc and bMaxc. The running maximum it compares against is called rMax. That sits next to rMaxc and reads like "red max", but it is a pixel count for a whole RGB bucket, not a channel value. I'll rename it to maxCount. It is a local, so only its declaration, the comparison and the assignment change. The comparison stays strictly greater-than and the logic stays as it is, including the fact that the max check runs even when the filter skips the increment.

VolumeChangeLinear takes an AudioListener named audSource. That suggests an AudioSource, whose volume is per-instance. The body really reads and writes the static AudioListener.volume and uses the parameter only for null checks, before and during the loop. Renaming it to audListener makes that clear. Parameter names are not part of a C# call signature, so positional callers and StartCoroutine calls are unaffected. A caller using a named argument "audSource:" would break, and that probably needs a quick search across the project. No behaviour changes, so existing tests should pass unchanged. A test would at most check that the dominant bucket and the fade endpoints are what they were before the rename.